The file-to-color-spec map, used by the import/export file handlers, is created lazily. When handlers run on multiple threads, two first uses can each create their own map, and registrations made in one can be lost. Concurrent handler access should see a single shared map and be able to read and write it together.

Right now FileToColorSpecMap returns _fileToColorSpecMap, or assigns a new Dictionary if the field is null. There are two problems with that under concurrency. First, two threads can both see null and each assign a dictionary. One of them wins, and any entries the other thread wrote into its dictionary disappear. Second, even once a single instance exists, a plain Dictionary can't handle concurrent writers.

I'll keep the lazy creation, since the doc comment promises handlers can read the map without a null check. For the initialization I'll use Interlocked.CompareExchange against null, so only the first instance gets published, and I'll fall back to reading the field when the exchange returns null. The instance itself becomes a ConcurrentDictionary. I'm not using a lock because this is cheaper and keeps the property a single expression. I'm also not using Lazy<T>, because that would mean changing the field's type.

Some things still need checking. Callers that enumerate the map or do check-then-add through the IDictionary interface aren't atomic, so I should look at them. Any code that assigns or clears _fileToColorSpecMap directly needs the same look. A test should hit the property from many threads at once and assert that every caller gets the same instance and that no entries are lost.